The novice town tutorial can crash with a null reference when it reaches the teleporter step or the map-2 check and the anchor-point marker has not been created yet. The step should finish cleanly: the wall comes down, the teleporter turns off, the marker stays hidden, and the tutorial moves on.

In this step of NoviceTown1, one branch removes wall 2, clears TeleporterActive on the BattleCache, hides transAnchorPoint and advances step. The other branch, taken when curMapIndex is 2 (the player has already entered), only hides the marker. Both branches dereference transAnchorPoint without checking it. If the marker was never created, probably because an earlier step was skipped or the scene was entered mid-flow, this throws, and the step never advances.

In the advancing branch I create the marker on demand with BattleUIFactory.CreateBattleUI using BattleUIEnum.AnchorPoint at Vector3.zero with an empty string, then deactivate it. That way later code that expects the field to be set still finds an object. In the already-entered branch a plain null guard is enough, since that branch only hides the marker and there is nothing to hide if it doesn't exist. A test should run this step with transAnchorPoint unset in each branch and confirm there is no exception, and in the advancing branch that step increments once and the marker ends up inactive.